The exposure fusion side panel still uses stock WinForms controls: a plain drop-down for the blending type and grey system-coloured buttons with Alt-key underlines. Next to the restyled Finishing Touch dialog and tone-mapping panel it looks out of place. It should use the application's own themed combo box and buttons so the whole window looks the same, with Process, Save As and Close still working.

Right now the panel builds fusionType as a plain ComboBox. FusionButton creates a bare Button, sets its width to 240, forces BackColor to SystemColors.Control and wires the click handler by hand. The Finishing Touch dialog and the tone-mapping PanelButton are moving to the shared DialogLayout.Button helper and the K-prefixed controls, so this panel is now the odd one out. I'll create fusionType as a KComboBox and keep the drop-down-list style, the 240 width and the list of FusionTypes. I'm assuming KComboBox derives from ComboBox, which the field's declared type needs; that still needs a look. FusionButton will call DialogLayout.Button(text, click), which attaches the handler, and then set a fixed 240×26 size so the buttons line up with the combo box.

I'm also taking the ampersands out of "&Process", "Save &As..." and "&Close". The themed button probably draws its own text, so a mnemonic marker might show up as a literal "&". That means the Alt-key shortcuts on these three buttons go away, and that loss is accepted. To test, open exposure fusion and check that the combo box still lists every blending type and keeps its selection. Then check that each button still runs RunFinalFusion, SaveShownImageAs and CloseExposureFusion, and that no stray ampersands are drawn.